The Vout min/max analysis for a channel fails when no high-side MOSFET is assigned to it. The code assumes the part is always there, so analysis breaks for partial designs. Such channels should still produce sensible Vout limits instead of crashing.

In this class, AnalysisCalculateVoutMin and AnalysisCalculateVoutMax fetch the high-side MOSFET socket with Channels.getSocket(ChannelNum, ElementRoles.MosFETHighSide), then the inductor socket and the channel's calculation values, and compute the limits from them. getSocket can probably return null when no MOSFET is placed. Nothing checks for that, so the later use of tmpSocketMH probably throws a null reference during analysis.

I'll return the base class result (base.AnalysisCalculateVoutMin / base.AnalysisCalculateVoutMax) right after fetching tmpSocketMH when it is null. That falls back to the generic estimate and keeps the behaviour for complete designs. It is better than returning zero or a sentinel, which would look like real limits. The inductor socket may have the same issue and still needs a look, but I'm only guarding the MOSFET here. A test should call both methods on a channel with no high-side MOSFET, expect the base values and no exception, and confirm that a fully populated channel gives the same results as before.